The device-type flag on Param that marks Arnova devices is being renamed to the Zenridor name, together with its sniff variant. This form still reads the old flag when it builds its page order and when it decides which commands to skip in the consistency check, so it will not build. It should read the renamed flag and behave exactly as it does now.

Right now this form reads Param.IsArnova in two places. At setup it copies the value into its own IsArnova field and passes that to SetPageShowOrder, next to IsIO1500 and IsSlimfast. In FindCommandInBlacklist it checks the flag before walking aCommandsBlacklistArnova. The Slimfast list applies when Param.IsSlimFast is set, and the TMP list always applies. Two doc comments also name Param.IsArnova. Once the Param property is renamed, all of these references break, so I point them at Param.IsZenridor and update the comments to match.

I am keeping this to a rename of the Param reference. The local IsArnova field, aCommandsBlacklistArnova and the "Arnova list" wording can stay as they are. Renaming them would widen the change without changing behaviour, and the other files seem to keep calling the device "Arnova" in their comments. The logic does not change. A device with both flags set is still checked against both lists, and SetPageShowOrder still receives the same boolean. Other references to the old flag names in the files not covered here still need a look. A test should cover three things. First, with the Zenridor flag set, commands in the Arnova list are exempt and other commands are not. Second, with the flag clear, the Arnova list has no effect. Third, the page order matches what it was before for each combination of flags.